Cloning AddressingModeParameters produces a copy that shares the same link node reference object as the original, so changing the node on one instance silently changes the other. A clone should be independent, with its own copy of the communication link node.

Right now Clone passes this.CommunicationLinkNode straight into the single-argument constructor. That makes a shallow copy: both the original and the clone point at the same LinkNodeHyperReference. Any edit to that reference through either object shows up in both, which is not what a caller expects from Clone. The header comment also says HasData and Clone both work from the same reference, and that wording hides the aliasing.

I want to keep building the copy through the single-argument constructor, so the value still goes through the same setter as normal construction and whatever that setter does with the specified flag still applies. The only change is to hand it a clone of the link node, cast back to LinkNodeHyperReference. If the node is null, I pass null rather than calling Clone on it. I'll also reword the header comment. A test should clone an instance, change the clone's link node, and check the original is untouched. It should also check that cloning with a null node gives a null node and HasData stays consistent.